Preparing an estimate sometimes crashes with a null reference or index-out-of-range error. This happens when the lead lookup returns nothing, or when the installed app has no active series. The estimate setup should carry on in those cases and leave lead details and the default series unset.

Right now, after calling GetLeadDetailsAsync, the code reads leadInfo.Result straight away. If that call hands back null, this throws a NullReferenceException before any lead parsing starts. The series lookup has a related problem. GetActiveSeriesListAsync can return an empty list that is not null, and then Result[0] throws an out-of-range exception. The comment says the first entry becomes the default series, so an app with no active series is a normal case, not a corrupt one.

The simplest fix is to guard in place: check leadInfo for null before reading Result, and require Count > 0 before indexing the series list. When a guard fails, the code skips the block and SeriesId and res.SeriesId are simply not set from the list. I'm not touching _SeriesInfo itself being null, because I haven't checked whether GetActiveSeriesListAsync can return null. Tests should cover a null lead response and an empty active-series list.